The devil store panel code is hard to read. The two goods-refresh helpers have numbered names, SetGoodsInfo1 and SetGoodsInfo2, that say nothing about how they differ. Both also carry an index counter that nothing ever reads. The collider lookup also spells out a namespace that the rest of the file does not need. I want this cleaned up so the code says what it does, with no change to how the store behaves.

Both helpers loop over items.items and start each DevilItemRender's RefreshItem on Main.instance. SetGoodsInfo1 starts them all at once. SetGoodsInfo2 is a coroutine that waits 0.2 s between slots, and the refresh flow yields on it, then waits 0.4 s, then calls SetUserInfo. The numbers hide that difference, so I'll rename them RefreshGoodsAtOnce and RefreshGoodsInTurn. The new names describe the timing, which is the only thing that sets them apart.

Each loop increments an index that is never read. I'll drop it, and the loop bodies and the 0.2 s delay stay as they are. The BoxCollider lookup for btnDes uses a fully qualified UnityEngine type. That can shorten, probably because UnityEngine is already imported, as it is in the related UITextCounter cleanup. I'll also tidy the doubled spaces in the yield return line and point it at the new coroutine name.

Renaming is riskier than deleting dead code. Any other caller of SetGoodsInfo1 or SetGoodsInfo2 would break, so I need to search the project for references. That matters most for SetGoodsInfo1, since it has no caller in this file and may be called from somewhere else. A check should confirm the store still flips slots in sequence, 0.2 s apart, and updates the header after the final 0.4 s wait, the same as today.